The logging enums used by the services were reworked: the error debug level now has a new, capitalised member name, and the operation types were reduced to a plain create/read/update/delete set. The sequence-task part of the designer service still uses the old error level name, so the solution no longer builds. Its exception handlers need to log at the renamed error level, with the same subsystem, operation, message, exception and user name as before. This keeps failures in sequence listing, search, retrieval, creation, update, deletion, numbering and export recorded in the system log.

In this part of DesignerService, every public operation on sequence tasks wraps its work in a try/catch. On failure it calls _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.Services, an OperationType (Read, Delete, Create or Update), DebugLevel.Error, a Russian description of the action, and the exception. Delete, create and update also pass userName. It then rethrows with a bare throw, so callers still get the original exception. Logging is a side effect only.

The reason for touching this file is that the shared enums changed. DebugLevel's error member now has a different, capitalised name. OperationType has been narrowed, and other services are moving from Add, Export, GetData and ReadingData to Create or Read. In this file the operation values are already Read, Delete, Create and Update, so the only breakage is the debug level reference. There are eight handlers here, and each one needs the new error member.

I could add a compatibility alias on DebugLevel that keeps the old name pointing at the same value, and avoid touching every call site. I don't want two names for one level, because new code would keep using whichever one is nearer. The other services are being updated at their call sites, so a direct rename keeps everything consistent. Casting from an integer would hide intent and is fragile if the enum is reordered. So I only change the level name and leave everything else in each call as it is: subsystem, operation, message text (including interpolated ids such as {id} and {sequence?.Id}), exception and userName.

One thing needs a look rather than an assumption: how the repository persists the level. If it stores the numeric value and the value did not change, existing log rows still read correctly. If it stores the enum name as text, older rows would say the old spelling and newer ones the new spelling. Any filter or report matching on the string would then need adjusting. The null-conditional on sequence?.Id must stay, so that logging does not throw when the model itself was null. Beyond this file, the other DesignerService partials and any service not yet updated still need checking for the old member name. A solution-wide search for the old DebugLevel name and the retired OperationType names should come back empty.

For tests, the main check is that the solution compiles. Beyond that, a test should force a failure in one of these methods and verify three things against a mocked SystemLogRepository. AddAsync is called once with SubSystemType.Services, the expected OperationType and the error level. The userName is forwarded on delete, create and update. The original exception reaches the caller unchanged.